The helper's GetType(AppDomain, assembly path, type name) cannot return a Type. It instantiates the named class and casts the result to Type, so an ordinary class such as a test target makes the cast throw. Callers need it to return the Type object for that name, which it currently does not do.

Today GetType(AppDomain, String, String) calls appDomain.CreateInstanceFromAndUnwrap(assemblyName, name) and casts the result to Type. That creates an instance of the named class instead of describing it, so the cast only works if the class itself derives from Type. For any normal class it throws. The fix is to load the assembly by its file into the given domain with appDomain.Load(AssemblyName.GetAssemblyName(assemblyName)) and read the type from it with GetType(name). No instance is created that way, so constructor arguments and side effects no longer matter. I could also call Assembly.LoadFrom directly, but that would ignore the appDomain parameter.

The second copy of this helper has the same cast, and its comment warns about exactly this failure. Both copies get the fix, and that comment is rewritten. The tests already check the other helper methods through reflection, so I add a case there. It calls GetType with AppDomain.CurrentDomain, the Location of Cible's assembly, and Cible's FullName, and it asserts the result equals typeof(Cible).